Two logging problems need fixing. First, the parameterless DiagnosticService.GetLoggerMgr() is documented to name the logger after the calling code, but the logger it returns is not named after the caller's type. Second, when a remote XML log event carries both mapped context values and a Properties element, the mapped values are lost. Both should hold, because log routing and filtering depend on them.

GetLoggerMgr() builds a plain new LoggerMgr(), so the logger name is never taken from the caller, even though the doc comment says it should be. I want the declaring type of the calling method, which I can get from new StackFrame(1), and then pass that type to the LoggerMgr constructor that takes a type. That constructor probably already exists next to the by-type overload. Reading the frame only works if the JIT does not inline GetLoggerMgr into its caller, so I have to mark the method NoInlining. If I don't, frame 1 could point one level too high. The caller is taken to be the declaring type, so a call from a lambda or iterator would probably report the compiler-generated nested type. I should keep that case in mind.

In the XML event parser, the mapped context loop fills eventData.Properties. After that, the Properties element unconditionally assigns a new PropertiesDictionary, which throws away the mapped values. The existing comment even says so. The fix is to create the dictionary only when it is still null and otherwise merge into it. If the same key appears in both places, the PropValue entry will probably overwrite the mapped one. The tests should check two things: a warning logged through the parameterless GetLoggerMgr() from LoggingTests carries that class's full name, and an event with both a mapped value ("user") and a property ("host") keeps both.